The shell's `tap NAME` command picks the first active control whose name matches, and there is no control over which one that is. Scroll lists such as leaderboard rows, shop items and achievements make many copies of one item prefab, so every copy shares a name. A script cannot tap the third row, or the button inside one particular panel. `show` also lists only text labels, so a script cannot check the state of an on/off toggle. Scripted tests of the menus, shop and leaderboards need both.

Today `Tap` calls `FindObjectsOfType<AutoSpriteControlBase>()` and takes the `FirstOrDefault` whose name equals the argument. Any name that repeats resolves to whichever copy comes first. I want a way to choose a copy, while keeping plain names working exactly as they do now. I'll accept an optional `PARENT/` prefix that limits the match to controls with an ancestor of that name, and an optional `#N` suffix that picks the N-th match, counting from 0, in the order `FindObjectsOfType` returns them. Using the last `#` and the last `/` keeps parsing simple. The parent test walks every ancestor, not only the direct parent, because prefabs usually nest the button a level or two below the named object. I'd rather do this than ask scenes to give their clones unique names, since the lists create the copies at runtime.

There are edge cases. An index past the end yields null, which falls into the existing "no active control of that name" message. The error still echoes the full argument as typed. A non-numeric suffix makes `int.Parse` throw. That is acceptable for a test command but worth knowing. A parent containing `/` only matches an ancestor whose name literally contains that slash, since the split is at the last slash.

For `Show`, I'll add a second pass over `UIStateToggleBtn` that prints each toggle's name and `StateNum`, next to the text labels. Tests should pin down that `#1` reaches the second copy, that `PARENT/NAME` skips same-named controls elsewhere, and that toggling a setting changes the state that `show` prints.